The transfer runner still drives connectors through the old source/destination settings, so it cannot run transfers with the new connectors, such as the CSV folder, XML file and Excel workbook ones. It should configure the source and target connectors from their chosen details and arguments, show each connector's display name in the status bar, and validate and write through them. Cancelling should still stop a transfer from loading or writing anything further. Also, a mapping without a notice currently pops up an empty alert when a transfer starts. That alert should only appear when there is something to say.

Right now the constructor asks `Source` and `Destination` to create connectors and stores them in `SourceConnector` and `DestinationConnector`. It configures them from `SourceConfig` and `DestinationConfig` and then registers the transfer and both connectors for progress. `LoadData`, the validation step and `WriteData` all go through those members. Status messages take the name from `ConnectorInfo.Name`. `Cancel` sets `_Cancelled` and stops `Source.Task` and `Destination.Task` when they exist. The last constructor line calls `ZalnomexWindow.Alert` with `Mapping.Notice`, whatever its value.

The connectors are now `DataConnector` subclasses that carry a `DisplayName` and declare their settings as parameters. The XML, CSV and Excel connectors are examples, each with its own `Validate(usage)`. The runner has to follow that shape. I take the connector from `InConnectorDetails.DataConnector` and apply `InConnectorArguments` to it with `ApplyParameters`, then do the same on the out side. The results are stored as `InConnector` and `OutConnector`, still before progress registration, so the order the existing comment describes is kept. Status messages use `InConnectorDetails.DisplayName` and `OutConnectorDetails.DisplayName`. I keep this a rename of the wiring rather than wrapping the new connectors behind the old members. An adapter would keep two vocabularies alive, and the settings class probably no longer has the old members anyway. That needs confirming when I touch it.

Validation stays the same in structure. `OutConnector.Validate(InConnector, Mapping)` runs, and if the result has errors it throws before the progress status is set. The exception is now `TransferValidationException`, and the success status becomes `TaskStatus.Success` instead of `Ok`. I'll update the comment so it names the new status. The mapping is still applied in place before writing. It now gets the two connectors' `DisplayName` values instead of `SourceOptions` and `DestinationOptions`. `TransferMapping.Apply` has to accept that, so its signature and every other caller still need a look.

Cancellation changes in meaning. The new settings probably expose no per-side task to stop, so `Cancel` only sets the flag. A step that is already running finishes, and `LoadData` and `WriteData` return at once once the flag is set. The doc comment has to say that plainly, because the old text promised to stop running tasks. Cancelling during a long load now lets the load complete and only skips the write. That is a real behaviour difference, and I'll state it rather than hide it.

For the notice, I only call `Alert` when `Notice` is neither null nor empty. That avoids an empty dialog for mappings that carry no notice, and a comment records the null case.

Tests should pin down several things. A mapping whose notice is null or empty produces no alert, and a non-empty one produces exactly one. Arguments are applied to the in and out connectors before they are registered for progress. The load and write status messages carry each connector's display name. If `Cancel` is called before `LoadData`, nothing is loaded or written. A validation result with errors throws `TransferValidationException` and leaves the progress status short of `Success`, while a clean result sets it. Finally, I want an end-to-end run from a CSV folder to an XML file to check the new connectors through this path.